Generating a daily challenge crashes when the pool of candidates is empty, such as an early save with no qualifying befriendable NPC, no unlocked crop, or no craftable item yet. The customizers log an error but still try to pick from the empty list, which throws. The error should still be logged, but the subquest should be left as it is rather than crashing, so early-game saves can generate challenges without breaking.

Three customizers in DailyChallengeTemplate share one pattern. CustomizeSubquest_AnyBefriendableNPC, CustomizeSubquest_AnyPlantableSeed, and the item customizer each build a list of candidate indices. If the list is empty they call Debug.LogError, then fall through to index the list with Random.Range(0, Count). Count is 0 there, so Random.Range returns 0, and npcs[0], allowed[0] or items[0] is out of range and throws. The comments even admit it: the indexing "still runs on an empty list". The log is just a warning before a crash that is certain.

The smallest fix is to wrap each LogError in a block and return right after it. Then subq keeps whatever npcTag, cropTag or item it already had. I could instead choose a fallback value, such as any NPC or any crop ignoring the unlock filter. That would quietly ask the player for something they can't deliver yet, and it would mask the early-state problem the log message already points to. Leaving the subquest unchanged and logging is more honest. Whether callers can cope with a subquest left at its defaults still needs a look, and so does whether an untouched field is a valid quest target. I'll also update the two comments that describe the old behavior.

A test should force each filter to produce no candidates, call each customizer, and assert three things: no exception is thrown, the error is logged, and the relevant field on the subquest is unchanged. A second case with a single candidate should confirm that candidate is still assigned.